The update-check view model keeps the current ClickOnce deployment in a field named `ad`. Nothing else in the view model's field naming looks like that, and the name says nothing about what the field holds. The calls to the completion delegate also wrap their boolean literals in needless parentheses. Together these make the update flow harder to read than it should be. I'd like this file tidied as part of a wider cleanup pass across the UI code: clearer naming for the deployment reference and simpler call sites. Behaviour must stay exactly as it is today.

The view model stores `ApplicationDeployment.CurrentDeployment` in a field called `ad` when BeginUpdate runs. It subscribes `OnUpdateCompleted` and `OnUpdateProgressChanged` to that field, and later calls `UpdateAsync` on it from inside a dispatched callback. Both `OnUpdateCompleted` and the cancel path detach the handlers through the same field. The cancel path also calls `UpdateAsyncCancel` before detaching. Separately, the check-update callback calls `CheckUpdateComplited((true), xDoc)` and `CheckUpdateComplited((false), null)`, where the parentheses around the literals add nothing.

This is a readability problem, not a functional one. A two-letter field is easy to misread at the point where handlers are attached and detached. That is the one place where keeping the same instance matters, and the doc comment already stresses it. I'm renaming the field to `_deployment`, using the underscore-prefixed style that other backing fields in the UI view models seem to use, such as `_isActivationComplited`. I'm not switching to calling `ApplicationDeployment.CurrentDeployment` at each use site. The field exists on purpose so the exact instance whose events were hooked is the one they get removed from, and the comment explains that. So the rename keeps it a field. I'm also dropping the parentheses around the boolean arguments. The delegate name keeps its existing spelling, because it is part of the class's interface and renaming it would reach beyond this file.

Every use of the field has to change with it. That means the assignment and two subscriptions in BeginUpdate, the `UpdateAsync` call in the dispatcher lambda, the two unsubscriptions in `OnUpdateCompleted`, and the cancel call plus two unsubscriptions in the cancel path. If the compiler flags any missed reference, that is the check that none remain. The order in the cancel path stays as it is: cancel first, then detach, then `OnButtonPressed(false, ChkUpdatesButtons.Cancel)`. Its comment still describes what happens.

No behaviour changes, so there is nothing new to test. If there is any coverage of the update flow, it should still pass. That includes handlers being detached after completion, the cancel path not raising UpdateComplited, and the check callback passing the document only when an update exists. Since `ApplicationDeployment` is hard to fake, a successful build is probably the realistic check here.